The barcode undo code is harder to read than it needs to be. A constructor parameter has a name that does not match the field it fills, and there are throwaway local variables that add nothing. This should be tidied up without changing how undo and redo behave.

In BarcodeTextPositionUndo, the constructor takes the new position as textValue and assigns it to _newValue. That name hides the fact that it is the value being applied. Renaming it to newValue matches the field and the _oldValues list beside it. In the redo loop, the cast result is stored in a local acl that is used only once to call RedrawBarcodeObject, so I can call it straight on the cast. The colour undo has the same clutter. It reads BarcodeColor into newName, copies it to oldName, and stores that in _previousColors. The comment itself says the value is already the old colour, so I can add the read value directly.

This is purely a readability pass. The casts, the filter and the order in which old values are stored all stay exactly as they are. Whether the ABarcodeObject cast holds for every object that passes the ShowBarcodeText filter still needs a separate look. Other changed files probably need the same treatment. Existing tests should still pass. They should confirm that undo restores each object's old position and colour in order, and that redo applies the new value and redraws.